When an mbox request fails, for example because the server is unreachable or the request times out, the content delegate is never called. The page is left without any content at all. The delegate should receive the mbox's default content on failure, just as it does when the factory is disabled or the reply is empty. Loading the same mbox a second time should also keep working.

Right now `Load` catches every exception and only passes it to `PrintDebug`, so the caller's delegate never runs on a failure. The docs already promise `defaultContent` when the factory is disabled or the reply is empty. A failed request should count the same way, so the catch block also needs to call `mboxDelegate(defaultContent)`. There is a second problem. Before each request the code sets `_httpClient.Timeout` on the shared client, and an HttpClient rejects that change once it has sent a request. So a second `Load` probably throws before anything goes out. The fix is to leave the client's timeout alone and pass a per-request `CancellationTokenSource` token to `GetByteArrayAsync`. That still honours `maxResponseTime` and `DEFAULT_TIMEOUT`. I'll update the summary and the inline comment to match.

The test should pin down two things. First, calling `Load` again on an mbox that already loaded still delivers "Spring sale". Second, an mbox pointed at an unreachable local port hands its `defaultContent` to the delegate. In the record-event helper I'll also dispose the per-call client and the response, and have it return a Task instead of `async void`. Its callers probably need a look after that change.